The test helpers and several test files each build the command that launches the game host themselves: dotnet on the assembly, output redirected, GAME_DATA_DIR set. They also copy the save-file construction and the start-of-game tap scripts. This duplication lets the copies drift apart, so the tests should share one setup for each.

LinkTests currently builds its own ProcessStartInfo. It runs dotnet on typeof(Program).Assembly.Location with no script argument, turns off UseShellExecute, redirects standard input and output, and sets GAME_DATA_DIR to the data folder. HostRun.Run builds almost the same thing, differing in that it passes a quoted script path and does not redirect standard input. If the launch ever changes, for example to add an environment variable, one copy could be updated and the other missed. I'll give HostRun one method that takes the data folder and an argument string and returns the configured info, with output already redirected. Run passes the quoted script path. LinkTests passes an empty string and then sets RedirectStandardInput itself, because it is the only caller that writes to stdin. Returning the info object, rather than a started process, keeps that per-caller tweak possible.

One edge case: with empty arguments the command line ends in a trailing space after the quoted assembly path. Probably harmless, but worth a glance. While I'm here, I'll fold the repeated FSaveFile flag list in ReadSave and WriteSave into one private helper. I'll also have PassagesTests and WildsTests use the shared PlayTests start and leave-the-Hall scripts; those constants still need a look to confirm they match the taps they replace. The existing tests should pass unchanged: LinkTests still reads the host's output, and Run still honours its time limit.